The tile-drawing routine in the map editor builds three rectangles for the heart, locked and lizard sprites (tile indices 73, 74 and 72) on every call and never reads them. This clutters the code and wastes work each time a tile is drawn. They should go.

The draw method scales x and y by the tile dimensions. It then builds the `cur` source rectangle for the requested Tile, a `ground` rectangle from `Block.GetBlock(64)`, and the `dest` rectangle. Alongside these it builds `heart`, `lololocked` and `lizard` from the fixed indices 73, 74 and 72 using the same modulo and division arithmetic. Each of those is a local variable. Before deleting them I need to confirm that nothing later in the method passes them to a draw call. If none is read, they are leftovers, probably from an earlier plan to overlay special sprites. The odd name `lololocked` suggests they were never finished.

I am deleting the three locals rather than moving them into shared fields, because nothing depends on them and keeping them would only hide dead code. `cur`, `ground` and `dest` stay as they are, so rendering output should not change. I also need to check the rest of the project for anything that expects overlays at those tile indices. A quick check is to draw a map that contains tiles 72 to 74 and compare it to the output before the edit.